Saving modem settings to a file currently changes the working settings as a side effect. The values in the UI get written into the device's live settings before the file is produced, so a plain "save to file" alters what the program thinks the device holds. Likewise, applying settings loaded from a dialog overwrites the working settings even while a device is connected. Saving and loading should leave the settings read from a connected device untouched.

Right now OnSaveSettings passes modemData.Settings straight into CollectSettings, which fills that object from the controls, and then hands the same object to ModemDevice_SettingsSaver.SaveToBinFile. The file ends up with the UI values, but Settings is also overwritten, so it no longer matches what was read from the modem. The Write path already uses modemData.Settings4Write as a scratch copy. I'll do the same here: copy Settings into Settings4Write first so any fields the controls don't cover keep their read values, collect into Settings4Write, and save that. If the save dialog is cancelled, ShowDialog returns false, CollectSettings never runs, and nothing is saved. Settings stays as read either way, though after a save Settings4Write is left holding the collected values, which Write probably overwrites anyway. I should check that assumption.

In the load path, when ApplyToWorkSettings is chosen, modemData.Settings.CopyFrom(settings) runs unconditionally. With a device connected, that replaces the read-back state with file contents. I'll guard the copy with !GetConnected(). The control update that follows still runs, so the loaded values still reach the UI. A test should check three things: Settings is byte-identical before and after a save-to-file, the saved file reflects the edited UI values, and loading with a device connected leaves Settings unchanged while updating the controls.